The chart control can end up stuck. If anything throws during a paint, the drawing flag stays set, and the mouse and resize handlers stop invalidating from then on. The amps tick-mark loop can also index past the ends of its array when the amps range is off. Painting should always clear the flag and stay within the array's bounds.

In OnPaint I set IsDrawing to true, call base.OnPaint, and run DrawChart. Then I clear the flag on the next line. If base.OnPaint or DrawChart throws, that line never runs. The mouse and resize handlers read IsDrawing so they don't invalidate during a paint, so a single failed paint leaves them permanently suppressed. Wrapping the body in try/finally, with the reset in the finally, clears the flag on every exit path. I'm not swallowing the exception, so it still surfaces.

In the amps axis drawing, the loop runs Y from AmpsBottom + 1 to AmpsTop - 2 and indexes YAmps, which has MaxAmps entries. The existing comment admits it relies on AmpsTop - 2 staying below MaxAmps, and nothing stops AmpsBottom + 1 from being negative either. I'll clamp the start to at least 0 and the end to at most MaxAmps - 1, rather than throwing or validating elsewhere, so the ticks that are in range still draw. YAmps[0] is used before the loop, so I should probably check that too. Tests should cover an exception in DrawChart leaving IsDrawing false, and out-of-range AmpsBottom or AmpsTop values not throwing.